Loading a game state from save data does not mirror how the state was written. If a state already holds a nested state but the save has null for it, the old nested state stays and is loaded with null. If the state's asset list field is null, loading a list of addresses does not work. Asset-loading failures are either swallowed silently or escape without the usual "Could not load asset…" context. I want loading to reproduce exactly what was saved and to report every asset failure the same way, so loading a save into a reused state object gives the right result.

Right now the nested-state branch in LoadFrom skips only when both the current sub-state and its save are null. If the sub-state exists but the save is null, it still loads the existing object, passing null as its save data. WriteToField writes null for a null state, so a saved null should come back as null. I will make a null subSave set the field to null, and keep the existing create-or-reuse path only for a non-null save. This matters when a state object that already has a nested state is reused to load an older save that lacks one.

The asset-list branch reads the state's existing IList and uses it. Unlike the nested-state list, it never creates one, so a null field probably fails as soon as assets are added. I will create an instance of the field's declared type with Activator.CreateInstance when the list is null and assign it back. This assumes the field type is a concrete list with a parameterless constructor, which is probably how these fields are declared, though that still needs a look. The null-addresses skip stays as it is.

There are two error-handling problems. The single-asset branch catches NullReferenceException and does nothing, so the field silently keeps its old value. I will rethrow it as GameStateWriteLoadException with the same message format LoadAsset uses. LoadAsset itself is not async. It returns the task from LoadAssetWithAssetGroup directly, so its try/catch only sees exceptions thrown synchronously. An AssetLoadException raised while the task runs reaches the caller's await unwrapped. Making LoadAsset async and awaiting inside the try lets the catch wrap those faults too. The empty-address case then simply returns null. I prefer this to catching AssetLoadException at each call site, because it keeps the wrapping in one place. The list branch collects these tasks in loadingTasks, so it benefits as well.

A test should take a state with a non-null hero and a null items list, and load a save that has no hero and one item address. After loading, hero should be null and items should contain just that asset. A test that a failing asset load surfaces as GameStateWriteLoadException would also be worth adding.